In the text-file helper, the method that appends a line keeps the resolved file location in a one-letter variable, `p`. That hurts readability next to the `path` parameter. I'd like the local to have a name that says it is the full path, with behaviour left exactly as it is.

Today the method in HandleTextFile builds a string from Application.dataPath and the relative `path` argument and stores it in `p`. It checks File.Exists on it, logs "Creating file at:" and writes an empty file if it is missing, then opens a StreamWriter in append mode, writes the text and closes it. The name `p` is easy to confuse with `path` and tells a reader nothing, so I'm renaming it to `fullPath` wherever it appears: the existence check, the log message, WriteAllText and the StreamWriter constructor.

This is a rename and nothing else. The interpolated log text keeps the same wording and prints the same value. The comment about the folder needing to exist still applies. I'm leaving the separate create-then-append step and the manual Close alone, because restructuring them is a different change. The local is private to the method, so no callers are affected. Any test would only confirm that appending still creates the file when it is missing and adds the line at the end.